The character-model scene no longer builds against the current skin, HUD and visualizer types. It still calls member names that those types no longer offer. The unqualified `Camera` also probably resolves ambiguously now that the scene-graph code spells out `telriNor.Optics.Camera`. The scene must compile again and behave as before. The device-reset handler must still rebuild resources. The pose-mismatch view must still toggle the debug overlay and bounding rectangle. The camera images must still reach the skin, and the target character view must still be set up. Without this, the animation tools cannot be built or run.

The scene currently talks to `Character3DVisualizer.Skin` through `RecreateResources`, `SetBackgroundTexture` and `SetForegroundTexture`. It flips `HUD.Visible` and `BoundingRectVisualizer.Visible` depending on `ShowPoseMismatch`. When the depth video has its background hidden and the mismatch view is off, it forces both off again. It prepares the target character view with `LoadContent(this)`. The neighbouring renderer code is moving to `SetTexture`, `SetMaskTexture`, `SetCastingShadow`, `Reset`, `Release`, `SetTransform` and `UpdateBoneTransforms`. That tells me the skin's surface has changed under this scene, and these calls probably no longer resolve.

The scene-graph base now writes `telriNor.Optics.Camera` and `telriNor.Optics.Light` in full. Other files add a `Camera` alias next to `using telriNor.Optics`. My inference is that another `Camera` type is now reachable and makes the bare name ambiguous. I'd rather add the same alias here than qualify every use in this large file. That also keeps it consistent with the sibling files.

For the renames, I follow the mapping the renderer uses. The background texture goes to `SetTexture` and the foreground goes to `SetMaskTexture`, in the same order the scene passes them today. The device-reset handler calls `Skin.Reset()`. The renderer also uses `Reset` where it used to call `BeginBatch`, so I still need to confirm that `Reset` really recreates device resources after a lost device and does not just start a batch. `HUD.Visible` becomes `HUD.ShowDebugInfo`, the bounding-rect visualizer's `Visible` becomes `Enabled`, and the target view's `LoadContent` becomes `Initialize`. Those look like straight renames, but I'll check that `ShowDebugInfo` hides the whole HUD as `Visible` did, and doesn't just hide part of it. The three-branch logic itself stays the same, including the depth-video override. The copying of `skinOpacity` onto the target view also stays.

The remaining parts of this file, and any other callers of the old member names, still need a sweep. A test should pin down four things. Toggling `ShowPoseMismatch` switches both overlays, and the depth-video-with-hidden-background case keeps them off. After a device reset, the cost function and skin are usable again. The current camera's background and foreground textures land in the right skin slots.